Deleting a task attachment marks the wrong record as deleted. The ID passed to the soft-delete comes from a different grid than the attachment grid the user is working in. Deleting should mark the attachment the user actually selected, so that unrelated records stay untouched.

This handler calls DBUtils.SetRecordAsDeleted on the attachment connection, with "v_domain_operationattach" as the view, "selectmarked"/"select" as the operations, and the current user's ID. The record ID it passes is c17a15178d418e4a531535328cfaa3f2c.CurrentID. That name is unclear, but it is probably the project or task grid rather than the attachment grid. So the soft-delete targets whatever row is current in that other grid, not the attachment the user picked. The fix is to take CurrentID from c5bf440500333e7f8e6adde267822d8a1, which I believe is the attachment grid. I will confirm that grid is bound to v_domain_operationattach before changing it.

Everything else stays the same. The call signature does not change, and the later refreshes via Show_ProjectTask(-1) and Go_Grid_Task_Row(-1) still follow it. I should check what CurrentID returns when the attachment grid is empty. A test should select an attachment in a task and delete it. It should then check that only that attachment row is marked as deleted and that the task row is untouched.